When the procedure identifies residual rows that must stay open (marking them with kk_contosaldo = 'S' in the in-memory table), that mark does not reliably end up in the temporary strcl work table for the current company and instance. Later steps then cannot tell which document rows are residuals and may close rows they should leave alone. The marked rows need to be persisted in that work table, scoped to the running company and instance.

Right now the loop sets kk_contosaldo to "S" on the matching row and calls AcceptChanges, relying on a later ScriviTabellaTemporanea call, passed strTabella and the dataset table by ref, to carry the mark to the database. Because the change state is accepted first, and because that call is given strTabella rather than the strcl table name strTTStrcl, the mark probably never lands on the rows that later processing reads. I still need to check how ScriviTabellaTemporanea behaves and whether anything else calls it, but this path is the one that has to change either way.

Instead of routing through a generic rewrite of the whole table, I write only what is needed: for every row in dtTemp selected with kk_contosaldo = 'S', I issue an UPDATE on strTTStrcl that sets kk_contosaldo = 'S'. The UPDATE filters on codditt (strDitta) and instid (lIITTStrcl), so other companies and other runs stay untouched, and on the document key kk_tipork, kk_anno, kk_serie, kk_numdoc and kk_riga to hit exactly one line. String keys go through CLN__STD.CStrSQL, and numeric ones are written with ToString, which assumes they are never null. Rows that are not marked are left exactly as they are. The existing comment has to name the new write path. A test should run the procedure and check that, for the given instid, only the residual rows in strTTStrcl carry 'S'.